The probability helpers in the level manager have numbered names: ReEvaluatePossibilities0/1/2 and ResetPossibilities0/1/2. Nothing in the name says which pool a method works on, whether level chunks, obstacle chunks or peace chunks. This makes the code hard to read and easy to get wrong. A test that calls one of the public re-evaluate methods has to know that "0" means level chunks. I want each method named after the chunk pool it works on, so callers and readers can tell them apart at a glance. Behaviour must not change.

Today the manager keeps three weighted pools, and each has a pair of methods. ReEvaluatePossibilities0 and ResetPossibilities0 work on LevelStages[currentStage].LevelChunksValues. The 1-suffixed pair works on LevelStages[currentStage].ObstaclesChunksValues. The 2-suffixed pair works on the stage-independent PeaceChunksValues. The re-evaluate methods take the picked chunk's range length (rangeB minus rangeA) and split it across the other entries, dividing by the pool length minus one. The reset methods rebuild the ranges when no inactive chunk could be activated. The callers are FirstLevelChunk, the obstacle selection that calls FirstObstacleChunk(posZ, random) again on failure, and FirstPeaceChunk.

The problem is purely the names. The numeric suffix maps to a pool only by convention, and nothing enforces that convention. Someone editing the obstacle path could easily call the 0 variant and get code that compiles but changes the wrong ranges. The public re-evaluate methods are also called from outside the class. The rule test calls scene.level.ReEvaluatePossibilities0(1), so the obscure name leaks into the tests.

I'll rename the methods to ReEvaluateLevelPossibilities, ResetLevelPossibilities, ReEvaluateObstaclePossibilities, ResetObstaclePossibilities, ReEvaluatePeacePossibilities and ResetPeacePossibilities. The three method bodies are nearly the same and differ only in which array they touch. That suggests one generic method that takes the array, and that would remove the duplication. But the level and obstacle pools are reached through LevelStages[currentStage], while peace is a field. Folding them together would mean sorting out those element types and possibly the serialized data shapes. That is a larger, riskier change than what's needed here. A pure rename keeps the behaviour identical and the review trivial. I'm not touching the bodies, so existing quirks stay as they are, including the misspelt local lenght.

For edge cases, the doc comment already warns that re-evaluation needs at least two chunks, or the divide by (Length - 1) divides by zero. A rename doesn't change that. The access modifiers stay as they are: the re-evaluate methods remain public and the reset methods remain private. The retry recursion in each First* method still calls the matching reset method and then retries. I need to make sure every call site switches to the name for its own pool and that no pool ends up calling another pool's method. That is exactly the mix-up the rename is meant to prevent.

Other code has to follow. The rule test must call ReEvaluateLevelPossibilities(1). Any other scripts or tests that call the public ReEvaluate* methods by their old names need a search across the project. Since these live on a MonoBehaviour, I should also check whether any string-based invocations, like SendMessage or Invoke, or inspector-bound UnityEvents refer to the old names. The compiler won't catch those. Probably there are none, but it's worth a grep.

The existing test is the right thing to pin down. It sets four level chunks to ranges 0–25, 25–50, 50–75 and 75–100, then re-evaluates target 1. It expects rangeA of 0, 0, 33.33, 66.67 and rangeB of 33.33, 0, 66.67, 100. It should pass unchanged except for the method name, which confirms that the rename left the behaviour alone. Similar assertions for the obstacle and peace variants would help too, since those now have names a test can call without guessing.